The damage-and-suicide AoE weapon deals its area damage with its own copy of the damage logic rather than the ordinary AoE damage weapon's. The two can drift apart, so fixes to normal AoE damage never reach this weapon. It should damage exactly as the plain damage variant does, then carry on with its suicide step.

Right now onShoot in AoEDamageAndSuicideShoot branches on aoeWeapon.isUnit. In each branch it records the owner's ID and also builds a new AOE with that owner, aoeWeapon.profile, Msg_TakeHitPoints and aoeWeapon.damage. That duplicates what AoEDamageShoot probably already does. Any change to how AoE damage is applied, such as targeting or ownership, would have to be made in two places. The cleaner fix is to call new AoEDamageShoot().onShoot(aoeWeapon) at the top and keep the branches only for picking the ID that the suicide part uses. I prefer delegating over subclassing or a shared helper because the class already implements the same IAoEOnShoot interface, and composing an instance needs no other changes.

I still need to check that AoEDamageShoot builds the AOE with the same arguments for both owner types. Otherwise behaviour shifts. Damage now comes before the ID lookup, so a test should confirm that nearby targets get Msg_TakeHitPoints once, not twice, and that the shooter still self-destructs.